The crash-log writer and the registry read/write helpers open resources and do not release them reliably. If writing the log or reading or setting a registry value throws, the file stays open or the registry key handle leaks until finalization. Each of these operations should always release its file or key when it finishes, whether it succeeds or fails, so that repeated calls do not pile up open handles.

The crash logger builds a path under Globals.ClientDir and opens a StreamWriter in append mode. It writes the errors text and then calls Close. If Write throws, Close never runs and the file stays locked, so the next step that sets CreationTime on the same file could fail. Both registry helpers call Registry.CurrentUser.CreateSubKey(keyPath) and then read or set a value. Neither disposes the RegistryKey, so every call leaves a handle open. The read path already expects the string cast to throw when the value is not a string, so on that path the key leaks too. I'll wrap all three in using blocks. That gives dispose-on-exit without try/finally noise, and it works for a null key because using skips Dispose on null. The existing null check stays inside the block. The catch-and-log behaviour around each helper does not change.

Closing keys has a side effect. On Mono, disposing a key closes every open handle the program holds to that key. A test that keeps its own RegistryKey across calls to these helpers would have its handle closed under it. So the language test has to open the key again for each SetValue rather than reuse one instance. That test should still check that a saved "FR" code yields the French message and that an unknown code falls back to Dutch.